The windowed mouse polling-rate form does not keep its own tally of mouse move events. It counts into, reads from and resets a counter that belongs to the full-screen rate form. So the two rate tests are tied together. Moving the mouse over one form raises the other's reading, and closing either form zeroes the counter both depend on. The displayed Hz, the maximum and the average can then be wrong whenever both forms are used in one session. Each form should measure and reset only its own mouse events.

In this form, a background loop runs two one-second windows on each pass. Before each window it resets FrmMouseRateFullScreen.count with Interlocked.Exchange, then sleeps for a second and passes the count to SetTxt. After the second window it compares the count with lMouseMaxHz and keeps the larger value. When the count is above zero it also adds it to myList and recomputes AvgHz. The MouseMove handler and count_plus both increment that same field with Interlocked.Increment. Form2_FormClosing and FrmMouseRate_FormClosed set it to zero. Every path goes through the full-screen form's counter, which is probably static because it is reached through the type name.

That shared field is the cause. The full-screen form probably updates the same counter from its own handlers, so its events get counted as this form's reports and the reverse. Each reset here also discards whatever the other form has gathered. The comments about closing to "release data" show the reset is meant to clear this form's leftover state, not to reach into another window.

I want every reference in this form to point at a count of its own: the two exchanges, the two SetTxt calls, the max comparison and assignment, the average sample, both increments and both close-time resets. I still need to check that such a field exists on this class. It has to be a plain field, because Interlocked needs it passed by reference. Its type has to be compatible with the lMouseMaxHz comparison and with myList. I could give the full-screen form an instance field instead, or wrap the count in a shared service. But that reaches into another form, and the only goal is independence, so pointing this form at its own counter is the smallest fix. The unlocked reads in SetTxt, in the comparison and in myList.Add stay as they are. The loop may read a slightly different value each time, but that behaviour is not new.

Close handling keeps its order: reset the count, then Join for 50 ms and fall back to Abort. The full-screen form is left as it is. A test should open both forms, move the mouse over only one, and check that the other reports zero. It should also close one while the other runs and check that the survivor's max and average keep accumulating.